In a two-player game, a wall gunner that the second player opens can still aim its diagonal shots at the first player. When player two is close and above-left of the gunner while player one is far away and below-left, the gunner should take its upper-left diagonal toward player two instead of the lower-left one toward player one. The diagonal choice should track whichever player the gunner is following. Right now player two gets shot at from the wrong side, or not at all.

In WallGunner, the branches that pick a diagonal on the left side (P2 or P4, ShootPoint2 or ShootPoint4, anglesRotChange[2] or [4]) and on the right side compare the gunner's position with FindObjectOfType(Player) every time. The y test uses plus or minus 1 and the x test uses plus or minus 4. The gunner already keeps a follow1P flag, and I expect it is cleared when player two is the one who trips the sensor. These branches ignore that flag, so in a two-player game the diagonal always follows player one.

I'll add one private helper, TargetPosition, which returns the Player position when follow1P is true and the Player2P position otherwise. All eight lookups in those branches will go through it. I could put an inline follow1P check at each site, but that repeats the same decision eight times and makes it easy to miss one. Single-player behaviour stays the same because follow1P is true there. If follow1P is ever false with no Player2P in the scene, the lookup fails, so I'll check where the flag is set. The two y conditions on each side can't both be true, so only one diagonal is chosen.

The test starts a two-player game with player one at (-20, -3) and player two at (-4.5, 2). The gunner sits at the origin with a sensor of radius 5, so probably only player two opens it. The other sensors are moved far away. After running, the animator must have P2 set and P4 cleared. Player one's position alone would select P4, so this separates the two targets.